Clicking the quest giver object (the one carrying AllQuests) currently does nothing. Its step counter never advances and no dialogue window opens, so the quest never moves forward. Each click should advance one step, up to the quest's step count. It should then open the dialogue window with the quest giver's name and that step's text.

Separately, when a task that sits on another journal page is completed, its completion tick and strike line should not show on the current page. They should only appear when the player turns to that page.

AllQuests has an empty Start, so its window and text references are probably never looked up. QuestLogic only increments CurrentStep when QuestStepsCount < CurrentStep. Since CurrentStep starts at 0, that condition is reversed and the step never moves. OnMouseDown runs only that logic and shows nothing. I am flipping the comparison to CurrentStep < QuestStepsCount and calling InitGameOjects from Start. On click, I activate dialogWindow, set PersText from Language.Get(id_text_name), and set TaskText from the step's id text (id_text_1 to id_text_4 at CurrentStep - 1), wrapped through createTextArray. The indexing depends on QuestStepsCount being at least 1. That bound, and how it is set, still need a look.

In TaskList, both completion paths activate completedObj and copletedLine unconditionally. Tasks are paged three at a time, so a task on another page draws its marks over whatever is showing. I am gating both calls on i/3 == pageNum while still setting isCompeted and hiding active. I prefer that to hiding the marks later in page logic, because it keeps the model state right and only limits what is drawn. Turning to the page must then bring the marks back. That probably happens in the page-change code already, and the test will confirm it.

The quest test should set id_text_name, id_text_1 and id_text_2 to plain strings. After one click it should check that PersName and MainText show the name and first step. A second click should show the second step. This assumes Language.Get returns an unknown id unchanged, which is probably true but worth confirming.

The journal test should complete the fourth task while page one is shown. It should assert that the task is marked completed but both marks are inactive. After paging forward, it should assert the tick is active. That pins down both the gating and the reveal on page change.